The event-match test for a player with three losses only checks that clicking the event opens the retry window instead of starting a match. Nothing covers what happens next. Confirming the retry should clear the losses and take the player to deck selection. Picking a deck should then produce a battle for this event against the event's CPU opponent, since nobody else is matchmaking. A win from that battle should then show on the event panel as 1 win and 0 losses. I want one test that pins this whole path down, so the retry-to-result flow is guarded against regressions.

Today the test plays three event losses and checks that `LoseNum` is 3. It then opens the main screen and counts `onEventMatchClicked` invocations, expecting none, and expects the `EventMatchRetryModalWindow` to be open. That proves the entry is blocked. It proves nothing about the retry. The real user path continues past that window: clicking OK, resetting the run, choosing a deck, and getting a CPU opponent when nobody else is queued. Only the last two touch matchmaking and result registration. So I will rename the test to describe the full flow and extend it rather than write a separate one, because each later step depends on the state the earlier one leaves.

The counter on `onEventMatchClicked` is a poor observer once OK is clicked, because the controller moves the screen itself. Instead I will read the `ColosseumSceneController`'s `TransitionController` `_displayState` through `ArenaScene.Field`. It must be "Main" while the retry window is open. After `OnClickOK` and some frames, it must be "DeckSelect", and `LoseNum` must be back to 0, so the reset really happens before a new run begins. Since the retry window opening already implies the three losses, I can drop the separate assertion on `LoseNum` being 3.

For the battle I will reuse `ColosseumSceneTests.ChooseDeckAndMatch` with deck 1. I assert no engine exceptions, reporting `ArenaScene.Errors()` if there are any. I also assert `BattleType.EventBattle`, that `EventMatchId` equals `EventId`, and that the opponent name is "Event CPU". That makes the fallback bound to this event, not a generic CPU match. Then `ColosseumSceneTests.RegisterResult` records a win. I re-enter the Colosseum scene so the panel reloads from fresh state, check again for exceptions, and expect the `EventMatchController`'s `CurrentUserEventMatch` to be (1, 0). That shows the win went into the reset run, not the old three-loss one.